The partial files of KlarnaPaymentManager each reach the transaction store and shared helpers under different names, such as transactions, _klarnaTransactionRepository, _klarnaTransactionService and _txService. The class should use one consistent set of names throughout, so its parts read alike and stay maintainable.

This piece re-fetches the transaction row by id, so that a stale copy from the caller does not overwrite fresher state. When onlyIfBefore is given, it saves only if the row's UpdatedOnUtc is still earlier than that value. It does this through something named transactions. The capture, refund and HPP-confirm parts of the same partial class do the same work through _klarnaTransactionRepository, _klarnaTransactionService and _txService. Their helpers have drifted too: GetContextAsync and ResolveOrderContextAsync, UpdateTransaction and ApplyOrderStatusToTransaction, KlarnaCurrency and ResolveCurrencyCode. I am settling on transactionService, along with GetOrderContextAsync, ApplyOrderSnapshot and ResolveCurrency.

In this file only the two calls change. The guard condition, the null check and the catch stay as they are. The underlying field or constructor parameter probably has to be declared once under the new name, and any leftover references in other partial files still need a look. A test should confirm that the row is still re-read, that nothing is saved when UpdatedOnUtc is at or after onlyIfBefore, and that a missing row is a no-op.